When lump sums or fees are set to be counted into time revenue or time expense, any null makes the whole result null. If a project has lump-sum or fee amounts but no time actual yet, those amounts vanish: the time actual stays null and the lump-sum or fee row is cleared too. A null lump sum or fee likewise wipes out an existing time actual. The folded-in figures should treat nulls the same way the totals do, so that no amount is lost when one side is empty.

Four setters behave the same way when ErtragAufwandPauschalenZuZeitErtragAufwandZählen is on: the lump-sum revenue and expense setters and the fee revenue and expense setters. Each adds the incoming value to mZeitErtragRecord.Istwert or mZeitAufwandRecord.Istwert with the plain + operator on nullable values, then sets the source row's Istwert to null. Lifted addition returns null if either operand is null, and the comments even say so. Together with clearing the source row, this loses data. A null time actual plus a lump sum of 100 gives null in the time row and null in the lump-sum row, so the 100 appears nowhere. A null incoming value erases whatever time actual is already there.

The fix is to stop using lifted addition and add the way the totals already do. The call sites should use an Addiere helper on the nullable value, which I expect already exists for the totals, so I want to reuse it rather than write a local "?? 0" at each site. A local coalesce would also turn null plus null into 0, not null. That would make an empty row show zero where the totals would probably show nothing. I still need to confirm that Addiere returns the other operand when one is null and null only when both are. The comments that claim a null gives null need rewording to match.

The ordering rule stays as it is: setting the time actual later still overwrites the added amount, and setting the same value twice still adds it twice. Tests should check, for each of the four setters, three cases. A null time actual plus an amount must give that amount, with the source row null. An existing time actual plus a null value must keep the time actual. Both null must stay null. With the flag off, the value must still go into the lump-sum or fee row as before.